The setup routine in the Q2 test that resets quest state uses local names that don't say what they hold. The array of flags to clear is called `wanted`, the loop variables are `g` and `f`, and the quest-knowledge inventory is called `dirty`. Anyone reading the reset logic has to work out from context what each one is. I want these locals renamed so the code explains itself. The behaviour has to stay exactly the same: the same flags cleared, the same prerequisites added only when missing, and the same journal item removed.

Right now the reset code builds a string array named `wanted` holding Q2's own event flags. It concatenates that with `Membership.Locked` and calls `events.RemoveEvent(g, true)` for each entry. A second loop goes over a literal array of prerequisite keys with variable `f`, adding each through `CovenantEvents.Add(f, 1)` only if `CovenantEvents.Has(f)` is false. Later it takes `Player.Inventory.QuestKnowledge` into a local called `dirty`, and removes item 7011003 if that item is learned. None of these names fit. `wanted` is the list of things being cleared, which reads as the opposite of wanted. `g` and `f` carry no meaning. `dirty` suggests a changed-state flag, not the quest journal.

I'll rename `wanted` to `flags`, both loop variables to `flag`, and `dirty` to `quests`. Using `flag` in both loops is fine. Each is a foreach variable scoped to its own loop, so the two don't clash, and neither collides with `flags`. I'll keep `events` as is, since it already describes the `QuestEventManager.Instance` it holds. The comments already explain intent, so they can stay.

This is a pure rename inside one method. Every use of each local changes along with its declaration, and no other file refers to method locals. The calls, arguments, flag strings, item ID and control flow all stay identical. The one thing to check is that the build still compiles, especially that `flags` and `quests` don't shadow a field or another local elsewhere in the method. No new test is needed. The existing run of this setup should give the same starting state as before.